The ApplyOnChart helpers in the views name their parameter "Modifier" in PascalCase, even when it holds an array of actions. This breaks the usual C# parameter naming and hides the single-versus-many difference. The parameters should be named in camelCase and say whether they hold one action or several, with the behaviour unchanged.

There are two ApplyOnChart overloads. One takes a single Action<GridCell, int, int, Context> and wraps it in an array. The other takes the array, walks the 13-by-13 grid of the RangeView, and runs each action on every non-null cell. Both call their parameter "Modifier". That is PascalCase, which reads like a type or property, and in the array overload the singular name contradicts what it holds. I'll rename the single-action parameter to "modifier" and the array parameter to "modifiers", and update the foreach that reads it.

Callers pass these arguments by position, as far as I know, so nothing else should need to change. I still need to search for any named-argument calls ("Modifier:") that would break at compile time. Behaviour stays identical, including the hard-coded grid size of 13 and the null-cell check. A compile plus the existing chart rendering is enough to check it, and no new test is needed.